AI pilots in gun attacks never open fire, even when sitting right on a target's tail. They also never use the near-nose roll blending, and they ignore the bank limit for starting a burst. The dogfight settings for the cannon fire cone and the maximum roll for a gun attack appear to be read in the wrong units. An AI pilot lined up behind its target, even a novice, should fire within a reasonable time. The fire cone and bank limit should behave as configured, so gun attacks work at every difficulty level.

In AircraftAI_ActionGunAttack, dogfightData.CannonFireAngle is compared against quantities that are cosines. These are localAim.y, the forward component of the normalised aim direction, and aimDot, the dot product of the nose vector j with aimVector. That comparison is made in three places: the yaw-mirroring check, the choice of aim roll, and the final decision to start a burst. The setting is probably a small angle in degrees, a few degrees of cone. A cosine can never exceed a number like that, so none of the three branches can ever be taken. The AI never mirrors yaw, never blends toward the target's roll, and never fires. MaxRollForGunAttack has the opposite problem. currentAngles.roll is in radians, and comparing its absolute value against a degree count makes the check almost always pass, so the bank limit has no effect.

I am leaving the data in degrees and converting at the point of use. I turn the cone angle into Math.Cos(CannonFireAngle * Misc.PIO180) and the roll limit into MaxRollForGunAttack * Misc.PIO180. Changing the stored values to cosines or radians would make the data harder to read. Other consumers of dogfightData may also expect degrees, and that still needs a look before touching the data. The cosine could be computed once per update rather than three times, but that is a micro-optimisation. Inline conversion keeps each comparison readable. A larger cone angle gives a smaller cosine, so "greater than" is still the right direction for "inside the cone".

A test should put a novice F-16 a few hundred metres behind a MiG-21 flying the same heading, give it a gun and the target, and step the flight models. It should assert that fireGun turns on within a bounded time and that the pilot level really is Novice. A companion pursuit test should check that the hunter closes range and points its nose at the target, so the roll-blending change does not break tracking.